In demo mode, ads are supposed to show every five minutes, but the timer check can misfire once more than an hour has passed. Separately, refreshing the current mapmode does not properly redraw the economy overlay when it is already on, so it goes stale.

The ad block checks AdsTimer.Elapsed.Minutes >= 5. Minutes is only the minutes component of the TimeSpan, from 0 to 59, not the total time elapsed. So with a stopwatch that runs more than an hour, the check goes false again at each new hour until five more minutes pass. TotalMinutes is the real duration, so I compare that against 5 instead. The condition stays true once the threshold is reached, which is what I want.

UpdateCurrentMapmode calls SwitchEcoView(ecoViewOn) after SwitchMapmode. When the view is already on, it probably does nothing or keeps the old overlay, while the mapmode underneath was just redrawn. Rather than change what SwitchEcoView does, I save the flag, switch it off, and then switch it back to the saved value. That forces a full rebuild and leaves the toggle state as it was. I still need to check that SwitchEcoView(false) has no side effects beyond clearing the overlay. A test should cover an ad firing after 65 minutes of elapsed time, and the eco overlay refreshing when the view is already on.